Game.state is set with bare numbers, 1 for menus and 2 for in-game, in the continue/revive popup and in the other menu, pause and upgrade managers. Readers and tests have to remember what each number means. Assignments and checks should instead use named, self-explaining state values.

In Continue, the revive popup sets Game.state to 1 when it opens, while it freezes time and computes reviveCost. Both close and continueGame set it back to 2 as they restore timeScale. The same pairing of 1 with menus and 2 with in-game recurs in PauseManager, MainMenuManager, UpgradesMngr, the PauseManager header comment and the MenuTests assertions. Nothing in these places says what the numbers mean. I plan to refer to Game.S_MENUS and Game.S_INGAME. Those names have to exist as constants on Game, and their values have to stay 1 and 2 so that behaviour does not change. I'll confirm that before switching.

I'd rather keep constants than introduce an enum. Game.state is compared elsewhere and stored as an int, so an enum would ripple further than this cleanup needs. Every writer should move together, so that no file keeps bare 1 or 2 while others use the names. I'll search the project for any remaining numeric comparisons against Game.state. The tests that assert the state after reaching gameplay should compare against S_INGAME, not 2, and they should still pass unchanged.